The roof wire frame code in Sketch.Busi no longer builds against the current sketch types. When it gathers the faces around a wire line, it compares each face's FaceError with the general ErrorCode success value, which is the wrong type for that property. Its tolerant comparisons (the snap-distance checks and the colinearity check) call LE and EQ without saying where they come from, and the compiler cannot settle which ones are meant. I want this file to compile again with its behaviour unchanged: face collection, point snapping, colinear-point removal and the overlap test should all work as before.

The file does four things that matter here. It collects faces next to a wire line and keeps any face whose FaceError is not success, or that holds both of the line's points. It snaps a wire point onto a line when the point falls strictly inside the segment and is within SNAP_DISTANCE. It merges two lines through a shared point when the dot product of their direction vectors equals -1. A fourth check tests whether two line segments lie within RoofWireFrame.SNAP_DISTANCE of each other's endpoints. The first check compares FaceError with ErrorCode.eSuccess, but FaceError is probably typed as FaceErrorType, so that comparison no longer compiles. The other three use unqualified LE and EQ, and those probably no longer resolve to a single method.

For the face check I will compare against FaceErrorType.None. That keeps the meaning "this face has some error" only if None really is the no-error member of that enum, so I need to look at FaceErrorType before I rely on it. For LE and EQ I will write out Sketch.Interface.Extras.SktMathExt at every call. A using directive or alias might also work, but the other files being updated alongside this one already use the fully qualified form, for example the EQ call on the wall dot product. Writing it out also removes any doubt about which overload applies. It makes the long snap-distance condition wordier, but I am keeping its grouping as it is: two endpoints near one segment, or the other two near the other.

I am not changing behaviour. The tolerances stay SNAP_DISTANCE and RoofWireFrame.SNAP_DISTANCE. The exact -1.0 target for colinearity stays. The strict interior test using GT0 and LT1 on the snap parameter stays. One point needs checking: if the old unqualified LE or EQ resolved to a helper with a different epsilon than SktMathExt, results could shift slightly near the thresholds. That is worth looking at. The other renames in the related files, such as the enum members and the changed ContainWallMoved signature, are separate and need no change here.

Tests should pin down four things. First, a face with a set error is still collected even when it does not hold both points. Second, a wire point lying exactly SNAP_DISTANCE from a line's interior still splits that line, while a point just beyond it does not. Third, three points in a straight run collapse to a single line. Fourth, the overlap branch fires when both endpoints of either segment lie within the snap distance of the other segment.